When a device login fails or throws, the app often shows nothing, and the surrounding code carries on as if the login had finished. The user should see a generic error message unless only an already-logged-in check is running, and the caller should wait for the login to complete.

Right now doLogin is declared async static void, and the caller inside the try block fires it off without awaiting it. Because of that, any exception thrown inside doLogin never reaches the caller's catch, and the finally block runs before the login has finished. That catch is also empty, so errors from the rest of the block vanish without telling the user.

I'll change doLogin to return Task and await it where di.password is not null. This is the usual fix for async void, and it is better than wrapping doLogin in its own try/catch because the caller already has the try/catch/finally structure. In the catch I'll show MakeToast(Resource.String.error_generic), guarded by !only_logged. That matches how the else branch already checks only_logged before showing anything, so background checks stay silent.

Other places that call doLogin should be checked. They probably need an await, or at least a look, now that it returns a Task. A test should confirm two things: a throwing login shows the toast when only_logged is false, and it shows nothing when only_logged is true.